When the hand's entry preview panel is shown for one dragged card and then reused for a different card, destroying the first card also closes the preview. It should follow only the card it currently shows, so the player doesn't lose the preview unexpectedly.

SetCardData_HandShow on Panle_CardInfoItem simply overwrites cardData and selsctEvent. Any listeners it hooked up for the earlier card are probably still registered, so when that earlier card's data is destroyed (CardDataDestroy), the preview reacts as if its own card went away and destroys itself. Reusing one preview across successive drags is what exposes this. The straightforward fix is to call the existing ClearEvent at the top of SetCardData_HandShow, before assigning the new data. That drops the stale subscriptions using a helper the class already has, instead of tracking and unsubscribing per card. I still need to check that ClearEvent doesn't remove anything the new card relies on, and whether other SetCardData variants share the same reuse problem.

For the test, I create the preview from the combat prefab and show footman, then drawn. Then I destroy footman, wait briefly with GameSession.Wait, and assert the preview is not destroyed before cleaning it up.